When a level file fails to parse, the loader catches the exception but leaves the file open. Until the reader is eventually collected, the same level cannot be reliably reopened, overwritten or deleted. The file should be released on every exit path, including parse failures.

Right now the level loader builds an XmlReader over levelPath inside a try block and walks the XML with r.Read(). It calls r.Dispose() only after the loop finishes, just before returning true. If anything throws while reading, such as malformed XML or a bad attribute value, control jumps to the catch (Exception) handler. The dispose is skipped, and the reader and its file handle stay open. Any return from inside the loop would skip it too, so I still need to check whether one exists.

The smallest fix that covers every path is to declare the reader with a using declaration and drop the explicit Dispose call. The reader is then disposed when the enclosing block exits, whether it returns normally or throws. A separate try/finally or a braced using block would also work, but either would re-indent the whole parse loop for no benefit. A using declaration needs C# 8, so I should confirm the project's language version accepts it. A test should load a deliberately malformed level, confirm the loader returns through the catch path, and then confirm the same file can be opened for writing or deleted straight away.